Finished runs reach the run list, and new responses reach the response list, but no response value is ever read from the run reports. Changing the audits does not re-check the finished runs either. Report files also stay in the model's folder and are not moved into each run's own folder. As a result, every response shows no data, and message audits never reflect what the runs wrote. The wanted outcome has several parts. Each finished run gets its values for every response, one per snap. Each new response gets its values from every finished run. An audit change re-audits all done runs and refreshes the audit results. A run's reports end up in its own folder.

Right now `ASReportParser` only routes work. The run overload of `AddParsingRequest` wraps the run and passes it to `RunContainer.AddRun`. The response overload wraps the response and passes it to `ResponseContainer.AddResponse`. The Boolean overload, used when audits change, has an empty body. `AMRunReportResultSaver.SaveResults` only sets `m_DestPath` to the run's `ReportPath` and creates that directory. Nothing copies the reports there, and nothing ever opens a report. That explains both symptoms: no response data and no audit results.

I want the parsing to happen at the moments the parser is already called, before the item is handed to its container. Listeners of the container then see a run or response that already carries its values.
- For a run that is not an error run, I go through `ResponseContainer.AllResponses`, read each one, and then audit the message file.
- For a new response, I read it from every run in `RunContainer.DoneRuns`.
- For an audit change, I re-audit every done run and then call `AuditContainer.RaiseOnAuditResultsChangedEvent`.

Auditing calls `Auditor.ExecuteMsgFileAudit` and copies the auditor's `Results` into a new list before passing it to `UpdateResults` under the Message type. I copy the list because the auditor probably reuses its results between runs.

Reading depends on the response type. A `UserResponse` names a report file, a row offset, a column, and, through its `DataFile`, a snap separator. I look up the report by file name inside the run's `ReportPath`. For each line that has a cell starting with the separator, compared without case, I take the cell at the given column `Row` lines below it. When there is no separator, or no line matches, the start is -1, so the offset counts from the top. An `AMResponse` reads its system's table report. Each time I see a header row that names the statistic's `ColumnName` at a column index greater than zero, I remember that column. Every later row whose first cell is the entity name, either plain or in its `AMString` form, gives one value. Tracking the last header seen handles a table that repeats its header for each snap. Requiring an index above zero keeps the entity column from being mistaken for a header.

Edge cases:
- A report that does not exist yields Nothing, and I then leave the run's data alone rather than store an empty list.
- An AM response without an entity or statistic also yields Nothing.
- A cell that does not parse as an invariant-culture float becomes `Response.VAL_UNDEFINED`.
- Rows whose target index falls outside the table, or lines shorter than the column, are skipped.
- Any exception from reading one response for one run becomes a warning through `ASConst.Messages.RaiseOnError`, so one bad report does not stop the others.

The reports also have to be in the run folder for any of this to work. The saver therefore sets both `m_ReportSrcPath` and `m_FactorSrcPath` to the model's base path. It copies each file that `ASModel.Model(thisRun)` lists for the run, and the standard output files by file name, but only those that exist. `CopyFile` is called with flags whose meaning I still need to confirm; I expect one of them makes it move rather than copy. I also need to check that `ReportPath`, `SetResponseData`, `ReportFileName` on both response types, and `StdOutputFiles` behave as I assume.

I am making `UserValues`, `TableValues` and `ReadValues` public shared so they can be tested on in-memory rows. Tests should cover the following:
- Separator matching regardless of case, with the offset counted below each match.
- The top-of-file fallback when there is no separator.
- Out-of-range rows and columns being skipped.
- A repeated header being picked up anew.
- An entity matched in either string form.
- A non-numeric cell giving `VAL_UNDEFINED`.
- A missing report file giving Nothing.